Several tests create a rival player on a test server by repeating the same registration, naming and pack-save calls. Each one types in the pack strength by hand. That number can drift from what the game really saves for those cars. Tests need one short, reliable way to add such a player, with an optional pack saved exactly as the game saves it.

The static Game helper already offers Ask, NewServer, Start and Pack. Rival players, though, are built by hand in each test: the battle tests and the server tests each call "user registration", then "user update", and sometimes "pack save" with a literal strength (5 or 30), while the main-scene test calls only "user registration". The server tests also have a private Player helper that adds ratings. I will add a Player(url, name, params int[] pack) helper to Game that registers and names the player. If any car ids are given, it builds a PackSaveRequest from AirManager models and sends that request's own strength and value. That way the strength comes from the game's own calculation, not a guess. When the pack is empty, the save is skipped.

The server tests' helper becomes Rated and calls Player before inserting the ratings. The rival in the main-scene test now also gets a name. Two tests still need a check, because their strength is now computed rather than literal. The battle test slides Power to 5 and expects a match against car 22. The PVP_NOT_FOUND test uses Power 20 with cars 31–33 and expects no match. I should confirm both still behave as intended with the computed strength.